The rules tests in ReglasTests reach the policies panel through the K shortcut and close the "path achieved" notice with a chain of Escape and K presses. That chain only works because Escape lets the policies key close the notice and resume. This breaks easily and does not match how a player plays.

The tests should open and close policies with the on-screen policies button and dismiss the notice with its own close button. The test class also keeps a private free-ground search that should go, in favour of the harness's shared one, so the tests follow real player actions.

Today the test class has a static `Libre(Motor, w, h)`. It scans the map from index 3 up to `L - w - 3` and `L - h - 3` for a w×h block whose tiles are all `TipoEscaque.nada`, and it throws if none is found. The victory test asks it for a 3×3 block. The prologue test asks for 6×4. The `Juego` harness probably already offers a free-ground lookup as `j.Libre(size)`, so the private copy is duplication, and I drop it. For the prologue I ask for `j.Libre(6)`. If that returns a square block, as the single argument suggests, it covers the 6-wide, 3-row strip the loop builds on (rows `p[1]` to `p[1]+2`), even if it is stricter than 6×4. On a 30-tile map with no river or sea, a free 6×6 area should still exist, but I should confirm what the harness method requires around the block and near the edge.

The bigger problem is the input sequence. Enacting the green policy currently goes "key K", "button ENACT", "key Escape", "key K". Later the notice is dismissed with "key Escape", "key K", "key Escape", "key K", and a comment says Escape is what lets the policies key close the notice and resume. That chain depends on how the keyboard shortcuts interact with the pause state, not on what the player sees. I replace it with `button botonPoli` to open the panel, `button ENACT`, then `button botonPoli` again to close it. For the notice I use a single `button cerrarLogrado`. Both names need to match the real scene objects the harness's `button` command looks up. That needs a check, because a wrong name would probably fail loudly or silently do nothing, depending on the harness.

The assertions stay as they are. Policy 0 must be active after enacting. `pathEstrellas` must rise after the two park placements. The win menu must appear once the notice is closed. `Victoria_n_verde` must be set, and the achievements file is still read. These now pin down that clicking the close button really resumes the game. If it does not, the `Hasta` wait on `menuVictoria.activeSelf` runs out its 200 iterations and the following asserts fail. Clicking the policies button must also toggle the panel closed, or the later "key P" placement would fall on an open panel.

The prologue test only changes how it finds its ground. Its key-driven build loop stays the same.